Three problems in the transfer model. The fact-band step keys off a receive mode that cannot be told apart from a reset value. An exception in one routine is only logged and leaves the transfer state unchanged. The verify telegram sends a fixed placeholder instead of the real checksum, so the device never checks the actual one.

Today the fact-band branch tests `this.recvMode == RxRcvDat.eRxMode.None`. That only works because None and NORMAL both equal 0. Once None moves to -1 so that a reset value stands apart from every reported mode, that test would stop matching a device that reports NORMAL. So I compare against NORMAL, which is what the branch means. The outcome for a NORMAL device stays the same, and a reset value no longer counts as NORMAL. In the catch block near line 845, the error is logged but `TranceStat` is left as it was. A caller polling the state probably cannot tell the run failed, so I set it to `eStat.NG_DONE` there.

The "wlfvs" telegram formats `kd` with the literal "12345678". I replace that literal with `CRC` so the device is sent the real value. I still need to check that `CRC` holds the right value and format at that point. Tests should pin three things: the fact-band branch runs for a NORMAL mode and not for None, an exception ends in NG_DONE, and the sent string carries the computed CRC.